When a chain reaction is paused, adding a new event to it starts it running again, so the pause is silently lost. A paused chain should stay paused whatever gets queued onto it, and run again only once it is explicitly resumed.

Right now `Add` appends the event and then sets `_isRunning = true` unconditionally. That is deliberate: it lets an `OnComplete` handler queue more events onto a finished chain and have it restart. But `Pause` only clears `_isRunning`, so the chain cannot tell "paused" apart from "finished". A caller who pauses, then adds events, finds the chain running again. I can't make `Add` leave `_isRunning` alone, because that would break the restart-on-complete behaviour. So I'm adding a separate `_isPaused` flag. `Pause` sets it, `Resume` clears it, and `Add` sets `_isRunning` to `!_isPaused`.

Callers that build a paused chain now have to resume it explicitly. The restore chain in `ApplicationLogic` needs a `Resume` call after its setup. Other users of `Pause` probably need the same check. A test should confirm three things. First, adding to a paused chain keeps it stopped. Second, `Resume` runs the newly added events. Third, adding from `OnComplete` to an unpaused, finished chain still restarts it.